The ЭСВТ and ЭКВТ jobs under 4512-У should deal only with a client's foreign-trade contracts. Today, when a client also has a registered credit agreement, which belongs to ЭСКР and ЭККР, that agreement appears to turn up alongside the contracts. It may be offered in the ЭСВТ form's UK box or listed for forming, and its electronic copies may be listed in the ЭКВТ journal. Either way the bank could send a credit agreement as a contract message. For a client who has both kinds, these jobs should list and offer only the contracts.

The test helper ClientWithUk always creates a fresh resident. It gives that resident a non-resident partner and registers one UK. The UK's number always ends in "/1/1" and is flagged IS_CONTRACT 1. Every ЭСВТ and ЭКВТ test therefore runs against a client who owns only contracts, so nothing checks how these jobs treat a credit agreement. A client who has both kinds of UK is exactly where a credit agreement could slip into the wrong message type, so the tests have to build that case.

I'll extend the helper instead of writing a second one. It gets an optional client and an optional kind. When a client is passed in, the helper reads the resident's NAMER through RESIDENTS_SELECT_BY_ID so that the second UK carries the same name. It also skips creating the resident and the partner. That means the IN_PART_INSERT call moves into the new-client branch, so the partner is not inserted twice. The kind becomes the fourth segment of the number. For kind 5, IS_CONTRACT is left null, which matches how Jobs13_ListsTests.ClientWithCreditUk registers a credit agreement, where the kind is taken from the number. Defaults of 0 and "1" leave every existing caller unchanged. I could have put the credit agreement under a separate client, but the forms filter by client first. A second client would pass no matter what, so the credit agreement has to belong to the same client.

In Esvt_BuildsTheMessageOfTheChosenUk, after the resident is chosen, I record what cmbPS offers. I expect exactly "< все >" and the contract's number, and the formed list should still be just the contract. In Ecvt_WritesTheChosenElectronicCopy, I store a database e-copy for both the contract and the credit agreement. I'll use a Select over the two ids and force it with ToArray, so that both inserts actually run before I take the first id for later use. After btnSelect, I collect the N_PS of every row in DSXml. I expect the contract's number twice: once for the contract's own copy and once for the payment made under it. The payment with no UK stays unlisted, as the test already asserts. The credit agreement's copy must not appear.

A few edge cases. The second UK's number comes from a new Random, so in principle it could collide with the first. The kinds differ, so the numbers still differ. Because the credit agreement is registered with the same bank row ("1000/0000"), the only difference the jobs can use is the kind or IS_CONTRACT flag, not the registration. The existing assertion that no "УК с одинаковыми номерами" warning appears should keep holding.

Outside the tests, the real fix belongs wherever the ЭСВТ form fills cmbPS and DSXml and wherever the ЭКВТ list selects its copies. That is probably U4512_ECVT_SELECT and the procedures or code behind the ЭСВТ selection. They need a look so they can exclude credit agreements, either by IS_CONTRACT or by the kind in the number, whichever Jobs13_ListsTests relies on for ЭСКР and ЭККР. I need to keep those two paths consistent, so that a credit agreement still appears there and is not lost from both sides.

The tests should pin down three things for a mixed client: the exact list of numbers offered in the box, the exact list of UKs formed for ЭСВТ, and the exact list of numbers in the ЭКВТ journal. Each should contain the contract and nothing belonging to the credit agreement. The files that get written should stay the same as before.